The login wait ignores the configured LoginTimeout and always gives up after a hard-coded 5 seconds, so changing the setting has no effect. Logging out also leaves the old user's name and password in the game's user manager, where they can be reused.

Right now the authentication call sets timeoutTimer to a literal 5.0f before starting WaitForUserAuthentication. The comment next to it even says the wait runs for 5 seconds rather than LoginTimeout, so the field is dead for this path. The fix is to seed timeoutTimer from LoginTimeout. The rule that any value not above zero counts as timed out stays as it is. That means a LoginTimeout of zero or less makes the wait time out right away, and a test should check that. A second test should check that a large value really extends the wait.

The logout path clears Combu's localUser userName and password but does not touch LocalGame.userManager.userName or passWord. Those are exactly the fields the authentication call reads, so the credentials survive logout. I'll null both of them next to the Combu ones. Anything that auto-logs-in from them probably needs a look afterwards. A test should log out and then assert that both sets of credentials are null.